The mock store hierarchy repository throws InvalidOperationException while it builds its sample hierarchies. The folders (California and two others) refer to store keys such as "61wz", "1096284" and "2923632". StoresStore.Stores is a sample list of other shops and lacks some of those keys, so building the list fails. As a result the console app's mock setup cannot list hierarchies at all. The mock hierarchies should load every time, and each folder should keep its stores in the order given, with the expected store keys, even when the store sample lacks a key.

Right now each folder's Stores list is built with StoresStore.Stores.First, looking up by StoreKey. The code even carries a comment warning that a key missing from that source throws InvalidOperationException while the list is being built, so every key must exist there. The store sample holds other shops and does not match these keys, and that is why GetStoreHierarchiesAsync on the mock repo fails before it returns anything.

One fix is to edit StoresStore.Stores until it holds all twelve-ish keys the hierarchy uses. But that sample seems to be its own data set, and other code may depend on its contents, so I would rather not reshape it to fit this file. Another fix is to drop the missing keys from the folders. That would quietly change the hierarchies, and the California folder is meant to list four particular stores. So I am adding a small local static function, Store(key). It takes the matching entry from StoresStore.Stores when there is one. When there is not, it makes a new StoreDTO whose StoreKey and Name are both the key. Real sample data still wins wherever it exists. I also need to replace the outdated comment with one that describes the fallback.

Edge cases: "1171401" shows up in two folders. With the fallback, each call creates a separate StoreDTO instance, so the two folders will not share one object when the key is missing. Sharing would only happen if the key exists in the sample. I don't think any consumer relies on reference identity, but that needs a look. Because each folder lists its keys explicitly, the order is kept. If the sample holds duplicate keys, FirstOrDefault still picks the first, just as First did.

The test should register the mock repos through Program.AddMockRepos and resolve IStoreHierarchyRepo. It should then call GetStoreHierarchiesAsync and check that the California folder's stores come back as exactly "61wz", "1096284", "1114506", "1171401", in that order. That proves the build no longer throws and that the keys keep their order.